Entities in the IFC/STEP model expose their instance number through a member called `ann`, which tells readers nothing. Code that links entities by id, such as placements, directions and representations, is hard to follow. Callers should read the id through a self-describing `StepId` member instead.

At present, every place that wires one entity to another stores the target's `ann`. IfcAxis1Placement does this when it stores `a.XAxis.ann` or a new IfcDirection's `ann` into `directionId`. The base IfcPlacement, IfcAxis2Placement2D/3D, the material representation and the surface extrusion code follow the same pattern. The name is opaque: it does not say that the value is the STEP instance number used in `#n` references. I want the accessor called `StepId` everywhere. It is a pure rename with no change in behaviour, so nothing such as a default is needed to keep the old spelling alive.

Because the member lives on the shared entity base, every reader across the project has to switch in one go or the build breaks. The other references still need a search beyond these placement and direction classes. Null handling stays exactly as it is, for example the `value == null ? 0` guards in IfcAxis2Placement3D and the unchecked `XAxis` dereference here. A test should pin down that serialized STEP output and the WorldCoordinateSystem identity checks are unchanged.